The product list in the touch transaction helper builds its SQL by concatenating the product type id into the query text. The project is moving to queries that pass their values as parameters. This lookup should do the same, and it should still return the same active, ungrouped products ordered by name.

GetProducts currently builds a plain string and concatenates Convert.ToInt32(MstTypeId.Product) into the WHERE clause. It then hands that string to GetDataBaseResultHelper().GetDataTableByQuery. The value is an enum constant, so the concern is consistency rather than changed behaviour. Elsewhere the code is moving values out of SQL text, for example in the society batch helpers. This method should follow the same pattern so the query text stays fixed and the value travels separately.

I'll build a ParameterizedQuery containing the same SQL with @TypeId in place of the number, and add the enum's int value under that name. Inactive = 0 and GroupId = 0 are literals and can stay as they are. I still need to confirm that GetDataTableByQuery has an overload that accepts ParameterizedQuery, and that it binds the parameters to the command. The DataTable handling after the call stays the same. A test should check that the result still holds the active, ungrouped product rows in name order.